Hardware faults are handled silently or badly. If the temperature sensor board's port cannot be opened, nothing is recorded. If the board is unplugged mid-run, polling fails instead of stopping cleanly. A request the board never answers stalls polling for minutes. Bill validator connect and setup errors are also swallowed. Operators need these faults logged or reported while the kiosk keeps running.

Today the sensor board loop returns without a trace when `com.Open()` throws. `com.Write` is unguarded, so an unplugged board probably raises an unhandled exception on the polling thread and ends the process. Each cycle also sets `ReadTimeout` to ten minutes, so one unanswered 'A' holds the loop for that long. I'll log an open failure with `Access.Log.Log` as "Sensor board port failed", with the port name as the note, and return. I'll guard the write the same way, closing the port before logging and returning, because a vanished board won't come back on that handle and retrying would only spin. The per-cycle timeout drops to 1000 ms, so an unanswered request ends its read window quickly and the request is sent again.

In the test, after the "close" event I'll assert that the fake device receives another 'A' before the next poll. After disposing the device, I'll wait for a log entry with that message and note "COM26". In the bill validator, connect and setup exceptions now go to `ReadError` instead of vanishing. `RejectBill` must tolerate a null validator, and a catch that fell through to true now returns false. The validator test therefore asserts that `DisableAll()` still returns true after `Stop()`.